Two problems need fixing. First, when a clip cancels its own fitting task by name while that task is the one running, the task runner stays busy and the loading overlay stays on screen, so the app looks stuck. Second, on systems using a comma decimal separator, such as German, the export tab changes the keyframe-reduction threshold as soon as the user finishes editing it: a value of 0.25 does not survive. Cancelling the running task should release the runner and close the overlay. The threshold should keep its value under any culture.

A clip removes its fitting task from the `TaskRunner` by calling `CancelTask`, and sometimes that task is the one currently running. My guess is that `CancelTask` today only handles tasks still waiting in the queue. In that case the running task is never disposed, `IsTaskRunning` stays true and `LoadingOverlay` stays displayed. I want the running case to do everything a normal finish does: dispose the task, clear the running slot and hide the overlay. Queued tasks should be cancelled as they are now, and I need to check that a task cannot end up disposed twice. Whether the next queued task should start afterwards still needs a look. The test starts a `StepTask`, cancels it by reference, and checks `Disposed`, `IsTaskRunning` and `LoadingOverlay.IsDisplayed`.

In `TabExport`, the threshold field shows the setting as "0.25". Its end-edit handler, `OnKeyframeReductionThresholdEndEdit`, probably parses that text with the current culture. Under de-DE the dot counts as a group separator, so the text likely parses as 25 or fails, and `Settings.KeyframeReductionThresholdOnExport` is overwritten. I could format with the current culture too, so the field would show "0,25". But the text the field shows is meant to be "0.25", so I will format and parse with the invariant culture in both directions, keeping them symmetric.

The export test needs an inactive tab with every toggle and input it references, because activating it fills the field. It switches `CultureInfo.CurrentCulture` to de-DE and sets 0.25. It then activates the tab and calls the end-edit handler with whatever text the field holds. Finally it asserts the setting is still 0.25. The culture and the setting's previous value are restored in a finally block so other tests are unaffected.